The job service in the dashboard has two small readability problems in how it builds job models. Both the job list projection and the single-job lookup assign a new JobModel to a temporary variable and then return it on the next line, which adds noise. The cancel flag in the detail path comes from a local named isStartingOrScheduled, but that value also covers running and waiting jobs, so the name is misleading. Tidy this without changing any output.

Today the list projection inside Select builds a JobModel into a local called jobModel and then returns it. The detail path does the same, inside a try with a catch. In the detail path the boolean fed into CanCancel is named isStartingOrScheduled, but it is true for isRunning or isWaiting, or when currentState contains "Scheduled" or "Starting" ignoring case. The name only describes half the condition. The comment above it already says cancel is offered for running or waiting jobs and for scheduled or starting states, so the name disagrees with both the comment and the logic. Renaming it canCancel matches what the property it feeds is called and what the comment says.

In both places I return the object initializer directly instead of going through the local. The ordering after Select stays OrderByDescending on IsRunning and then ThenByDescending on IsWaiting, and the try/catch around the detail construction stays as it is. This is purely behavior-preserving. Every property, including Enabled (which checks for "Canceled" and a future or missing EndDate), keeps the same expression. No callers or signatures change. Other services are getting the same kind of temp-variable cleanup. Existing tests on CanCancel should be enough: a running job, a waiting job, a "Scheduled" or "Starting" state, and a plain completed state that must yield false.